Applying a focal-law setting crashes with a null reference when that setting has no raw A-scan channel, for example a serial setting created with RawAscan disabled. Such settings should still apply cleanly, refreshing the AT and FW channels as usual while simply skipping the absent raw channel.

This code pushes a setting to the hardware. It updates the meta channel and reconstructer manager, then casts setting.ChannelRAW to ivF1Channel and calls UpateFieldFromSetting(true) on it before doing the same for ChannelAT and calling UpdateDAC on ChannelFW and ChannelAT. If the setting was built with RawAscan = false, ChannelRAW is probably never created and stays null, so the call throws. Everything after it is then never reached, including the AT update and both DAC updates. I'll guard only the raw-channel call with a null check. Making ChannelRAW always exist as a dummy channel would mean programming hardware that isn't wanted, so skipping it is the honest fix.

The same unguarded pattern exists in another place that programs a setting after updating ChannelRF, and it needs the identical guard. ChannelAT and ChannelFW stay unguarded here, and it still needs a look whether they can be null too. A test should create a serial setting with RawAscan = false and confirm that applying it and exchanging commands completes without an exception.